The cage weigh editor has several faults. Changing the scanned date does not carry through to the timestamp that is actually used. Changing the fill count does not refresh the weight figures. Loading a weigh record can lose its stored empty tray weight. Saving without a tray definition crashes instead of reporting an error. All four should behave correctly and consistently.

Today the ScannedDate setter writes only the scannedDate field. The combined scannedAt value, with its scannedOffset, is left on the old day. An event built from scannedAt would therefore probably carry a stale date. I'll route the setter through setScannedAt. I'll build a DateTimeOffset from the new year, month and day, plus the existing scannedAt hour, minute, second and millisecond and scannedOffset. That keeps one source of truth, so I don't need to patch the two fields separately. I still need to check that setScannedAt refreshes scannedDate and ScannedTime itself.

FillCount is different. Its setter raises the change notification but never calls processWeight, so derived weights stay out of date. I'll call processWeight after the notification.

When a weigh is loaded, EmptyTrayWeight is assigned before load(weigh). load probably resets it, likely from the tray definition. I'll reapply the record's value afterwards, falling back to the current one when the record has none.

In validation, the comment claims trayDefinition must be non-null, yet nothing checks it, and its Id is read. I'll add a "no tray definition" error after the gross weight check. Tests should cover four things: a date change keeps the time and offset; changing the fill count triggers recalculation; a stored tray weight survives load; and a missing definition yields the error rather than an exception.